The workload report's chart helper that fits a visible range over all series does not build: choosing between the X and Y axis fails because the compiler cannot settle on one type. It should build and keep working for both axes, so the report can be shipped.

SetRange picks ((XYDiagram)chart.Diagram).AxisX or AxisY with a conditional and stores the result in a var. The two branches have different types, AxisX and AxisY, and neither converts to the other. So the compiler cannot give the conditional expression a natural type, and var has nothing to infer from. Both axis types probably share a common base, Axis. If I declare the local as Axis, the conditional becomes target-typed and compiles. I need to confirm the project's C# language version allows target-typed conditionals. If it does not, I would cast one branch to Axis instead.

I prefer the explicit declaration to splitting the code into an if/else. It keeps the one-line choice and makes the intent clear. I still need to check that every member SetRange later uses on axis exists on Axis itself and not only on the derived types. A test should call SetRange with isXAxis true and with it false and confirm the matching axis gets the range. It should also cover a chart whose first series has no points, where the comment says the range becomes 0 to offset.